This view model has several spots where a plain call sits under noisy casts that add nothing: a lambda wrapped in an explicit delegate cast inside the controller-name lookup, the prescription cast to its properties interface with a typed null just to clear the map checksum, and weight-unit casts around each new nutrient quantity set in the zone-weighted NPKS averaging. They make these routines harder to read and review. Please simplify them to ordinary calls while keeping the behaviour exactly the same: same controller list, same checksum clearing on map changes, same averages.

Today the file works, but a few expressions carry casts that probably serve no purpose. In GetMachineControllerTypes the Select call already names its type arguments as MachineControllerType and string, yet the lambda that picks MachineControllerName is still wrapped in a Func cast. In the two map-handling branches, one after VRMapImagePath2 is set and one after MapFileReferenceID2 is reset to Guid.Empty, the code casts this.prescription to IVariableRatePrescriptionProperties and passes a null cast to string into SetMapSHA1Checksum before calling Save. In CalculateZoneWeightedNPKSAverages, each new NutrientQuantitySet is built from new UnknownWeightUnit() cast to WeightUnit: the five per-product totals, the overall total, each zone's totals and the per-product weighted quantities.

If none of these change what the code does, I can simply drop them. A lighter touch, such as leaving the casts and adding comments, would keep the noise. A heavier one, such as reworking how the averages are built, goes beyond what is asked. The casts have to come out one by one, though, because each may be doing quiet work in overload resolution.

Each removal rests on a check I still need to make in the rest of the project. For the Func cast, the explicit type arguments on Select already fix the delegate type, so the bare lambda should bind the same way. For the prescription cast, I need to confirm that SetMapSHA1Checksum can be called through the field's declared type. If the class implements it explicitly on the interface, removing the cast breaks the build, and the interface cast has to stay. I also need to confirm there is no other single-argument overload taking a reference type. If there were one, a bare null would become ambiguous or pick the wrong method. For the WeightUnit casts, I need to check NutrientQuantitySet's constructors. If UnknownWeightUnit derives from WeightUnit and no other constructor takes a type that UnknownWeightUnit also converts to, the same constructor is still chosen. If another one exists, the cast was picking the overload, and the compiler will complain or quietly choose differently.

Nothing else in the file should need to change. The Order and ToList chain, the None fallback when the list is empty, the Save and CheckIfDefaultMapIsValid calls, and the arithmetic of multiplying by zone acres and adding to the product totals all stay as they are. If some of this code is unusual in a way I can't explain, I leave it alone rather than guess at its intent.

Because the change is meant to leave behaviour unchanged, the first check is that the project builds with no new errors or ambiguity warnings. After that, a test should confirm three things. The controller names still come back sorted, with the None entry when the list is empty. Changing or clearing the second map still clears the stored checksum before saving. And for a fixed prescription with known zone acres and products, CalculateZoneWeightedNPKSAverages gives the same per-product and overall NPKS values as it did before this change.